The object browser's members pane does not work with the reworked navigation and symbol-flag interfaces. When the library service asks a navigation node for its members list, base symbol nodes do not supply one. Symbol descriptions should still label variables correctly.

Across the project, the library service now asks a node for its members list through NavInfo.CreateObjectList() instead of GetObjectList(). The symbol-flag helpers are being renamed to the Has* form, for example IsType becoming HasType and HasAny becoming HasAnyOf. BaseSymbolList currently exposes only a public GetObjectList() that returns itself. Its description builder also calls SymbolFlags.IsVariable to choose the variable text, ErrorMessages.ResourceText45(). Unless both are updated, this class falls behind the contract the rest of the code now expects.

I will implement NavInfo.CreateObjectList() explicitly and have it delegate to GetObjectList(). That keeps the public method for any existing callers and avoids duplicating logic. An explicit implementation also keeps the interface member off the class's public surface. I will switch the variable check to SymbolFlags.HasVariable, which should behave the same if it is only a rename. A test should confirm that CreateObjectList returns the same instance as GetObjectList. It should also confirm that a variable symbol still gets the ResourceText45 text in its description.